The material inspection bill configuration file imports namespaces it never uses. Among them are a static import of MaterialInspBillRuleConfig and references to controller, PO, ES and transaction namespaces. These create needless coupling between modules and get in the way of the wider effort to untangle project dependencies. Only the imports the file actually needs should remain.

The config class in CYVIVO.PQC.MaterialInspBills.Configs pulls in CYVIVO.MetaModel.Fluent, CYVIVO.Transaction, CYVIVO.MES.PO, CYVIVO.EventMessages.ES and CYVIVO.PQC.MaterialInspBills.Controllers. It also has a static import of MaterialInspBillRuleConfig. As far as I can tell, none of these are referenced in the body. They are probably leftovers from earlier edits. Other files are being cleaned up the same way, and some new shared types are being moved into EventMessages namespaces. Dead imports like these tie modules together for no reason and hide the real dependencies.

I'm dropping only those six usings. I'm keeping Common.Configs, Domain, MetaModel, ObjectModel, ManagedProperty, EventMessages.PQC, EventMessages and MES.TaskManagement, because the code may still use them. The static import needs the most care. If any member of MaterialInspBillRuleConfig is used without qualification, removing it breaks the build, so I need to check the body for that. Extension methods coming from MetaModel.Fluent are the other thing to check. The test is simply that the project still compiles and the config behaves the same at runtime.